The Blinkbeast's freak-out rewind never ends. Once it starts, it keeps rewinding the creature forever instead of stopping after the requested number of blinks.

Separately, the creature's raycasts can hit its own box collider. Close to the player, it then refuses blinks it should make, or it measures against itself instead of a wall. For example, from 2 m it cannot blink out past its own collider when following.

Both should work as intended: the freak-out should stop after its blinks, and the creature's blink checks should see only walls.

In FreakoutRewind, the inner while loop counts waitLeft down by Time.deltaTime. When it goes below zero, it refills waitLeft with a fresh Random.Range(minWait, maxWait) before calling BlinkRewind. Because the refill is positive, the while condition stays true. The loop therefore never hands control back to the for loop, and the blinks count is never reached. Dropping the refill lets the while exit after one rewind so the outer counter advances. I assume the wait is set per iteration before the while; I'll confirm that. The doc comment also needs rewording. With this structure, several rewinds land in one frame when a wait is shorter than a frame, not only when it is exactly 0.

For the collider problem, the direction-choosing path sorts the results of Physics.RaycastAll and takes the nearest. The wall check in the distance-based blink uses a single Physics.Raycast. Either one can return the creature's own boxCollider. Filtering hits after the fact would work for RaycastAll, but not for the single Raycast, which only ever reports the first hit. A layer mask would depend on how the creature is layered, and the tests deliberately put it on layer 0. So I'll disable boxCollider just around each cast and re-enable it straight after. That keeps both paths consistent and leaves the hit-distance logic, including the minDistanceFromWalls margin, untouched.

The tests should pin both fixes down. First, a banished creature with zero restore chance fills its history, then is made to rewind with long ticks. After the freak-out, exactly 20 rewinds of 1 or 2 steps should have happened, leaving enough history that BlinkRewind(59) still succeeds. Second, the follow test should run from 2 m as well as 16 m, with the creature on layer 0, so that its own collider would be hit if it weren't disabled.